Each per-category summary handler (Others, Firefox, Chrome, Java, temporary folders, Internet files) keeps its count of fixed items in a local named `fixedd`. That name reads like a typo or a dodge around a keyword, and it is repeated six times. Anyone reading or searching the code stumbles over it. I want the local to have a clear, ordinary English name in every handler. Nothing a user sees should change: the summary line, its localized labels, its order and its counts must stay exactly the same.

Each handler does the same three things in its try block. It hides the grid by setting its Opacity to 0 in one branch. It counts how many entries in its temp collection have a Status equal to StringLangs.Ignored, StringLangs.Fixed or StringLangs.Failed. Then it writes those counts into a text block through a six-placeholder format string, pairing each label with its count. The count for fixed entries lives in a local called `fixedd`. The doubled letter is probably there because `fixed` is a C# keyword and can't be used as a plain identifier. That's an understandable reason, but it leaves a name that looks misspelled.

I could write `@fixed`, which is legal and keeps the word. But the verbatim prefix is an unusual sight in a method this ordinary, and it draws more attention than the typo does. `fixedCount` is another option, but the sibling locals `ignored` and `failed` are bare past participles. So I want one past-participle word, and `repaired` says the same thing as the status label without colliding with the keyword. The label itself still comes from StringLangs.Fixed, so the displayed text doesn't depend on the variable name at all.

The rename is purely local. Each handler declares its own `fixedd` inside its own try block, and each uses it exactly once, as the third argument to string.Format, right after StringLangs.Fixed. So in each of the six blocks I change two things: the declaration and that one argument. The LINQ query on the right-hand side stays as it is. The argument order also stays the same, so placeholder {1} still gets the fixed count, {3} the ignored count and {5} the failed count. I'll search the file for any other `fixedd` reference in case a seventh handler exists beyond these six. Since the local never leaves its scope, no other file can depend on it.

The Internet files handler is formatted differently. Its declarations are column-aligned with extra spaces, and its Format call has no space after the first comma. The new name is two characters longer than `fixedd`, so the alignment in that block shifts slightly. I'm accepting that rather than reflowing the neighbouring lines, to keep the change tight. The comments there describe behaviour: statuses outside the three totals go uncounted, and the output looks like "Fixed: 3   Ignored: 1   Failed: 0". Neither comment mentions the variable, so both stay correct.

None of the edge cases change. An entry whose Status matches none of the three strings is still left out of every total. An empty collection still yields three zeros. Any exception still reaches the existing catch.

No test probably exercises a private local. If I add one, it should fill a collection with a known mix of statuses, including one that matches none of the three. It should then assert that the text block reads exactly the localized Fixed label, then the fixed count, then Ignored and Failed with their counts, in that order. That pins the pairing of label and count, which is the only thing this edit could plausibly disturb, and it confirms the output is unchanged in every category.